Removing a Lua-function listener from a KScrollPage component event does not work. The listener added earlier stays attached and keeps firing. Removing by the same Lua function should detach the exact listener that was added. Calling remove for a function that was never added should do nothing.

When AddListener gets a Lua function, the wrapper builds a new UnityAction<KScrollPage> closure that calls lua.CallFunction and passes it to self.AddListener. RemoveListener does the same thing: it builds a second, new closure over the function from argument 2 and passes that to self.RemoveListener. Two closures that happen to have the same body are different delegates, so the remove matches nothing and the original listener stays attached. The existing comment already says this. Making a delegate again at remove time cannot fix it. The delegate made at add time has to be remembered, keyed by the component and the Lua function.

At add time I will record the delegate with DelegateFactory.AddLuaListener(self, func, aa). At remove time I will fetch it with TakeLuaListener(self, func) and cast it back. If nothing was recorded, I return 0 and skip self.RemoveListener. I still need to confirm that DelegateFactory provides both helpers, and that it compares Lua function references in a way where two lookups of the same function match. Adding the same function twice probably needs a look too. A test should add a Lua function, remove it, fire the event and check the callback does not run. A second test should remove a function that was never added and check nothing breaks.